Three things go wrong across the player scripts. Pressing Escape while the game is paused sends you to the menu with time still frozen. Walking into crater hazards can drain health to zero or below without the player ever dying. And an attack animation can get stuck on when left and right attacks overlap. Escape should always leave the game running normally, hazard damage should be able to kill the player like an arrow does, and both attack directions should reset cleanly.

The Escape handler in PlayerTwoSecondStage calls Application.LoadLevel("MenuScreen") and nothing else. If the player paused first, timeScale is probably still at zero when the menu loads, so the menu is frozen too. Setting Time.timeScale = 1 just before the load fixes that. It has to go into every player script's Escape path, because each one loads the menu the same way. The crater triggers "createrleft" and "createrright" each take 2 health from currentPlayerHealth, but nothing checks whether that reaches death. After handling both tags, I'll check for either tag with health <= 0. On death I play mainPlayerDied, save gamePlayedTime, lower the player by 0.5, set the facing death integer (left crater → "playerdiedright", right → "playerdiedleft"), and run LoadDelayLevel("DiedWithArrow", 0.5f), which is the same sequence the arrow death uses. Reusing it is better than inventing a separate hazard death.

IdleStatePlayer resets only the _name it receives. Because a reset that is already pending blocks any new one, the first call may reset "fightleft" while "fightright" stays at 1. Clearing both integers fixes this, and the parameter itself no longer matters. The test should run over every stage scene: pause, press Escape, then assert that MenuScreen loads and that timeScale is 1.